Several local names and parameters in the HTTP-over-serial and Bluetooth code no longer say what they hold. The "host:port" string is called port-and-host, the flag for "request goes over AT commands" reads like a firmware version, and other names elsewhere are misspelled or misleading. The ask is to rename them so the code reads correctly, with no change in behaviour.

In this file the peer-reuse loop builds a string as url.Host, a colon, then url.Port and compares it with peer.RemoteAddress. The variable is named portAndHost, which is the reverse of the order it holds. The comments around it speak of a "host:port" address, so I am renaming it to hostAndPort. GetHttpEdmChannel and PrepareHttpTransfer take a bool named atVersion. The comment in GetHttpEdmChannel says the flag means the request goes over AT commands, but the name sounds like a version number. I am renaming it to overAt in both methods. A comment-only fix would leave call sites just as confusing, which is why I rename rather than annotate.

FinalizeHttpTransfer in the partial FormMain class takes the same flag, so it has to change together with these two methods to keep the terminology consistent. Its comment mentions the name and needs updating too. Since these are parameter and local renames, callers passing arguments by position are unaffected. Named-argument call sites would break, so I still need to check for any. Nothing about conditions or return values changes; GetHttpEdmChannel still returns 0 outside EDM or when going over AT. There is no new behaviour to test. A build and the existing HTTP and peer-connection paths behaving as before are enough.